In review mode, the overview bar and the ECG display do not respond to the user. Touching the overview bar does not reach the page. Holding on the display does not place caliper points, so no interval or amplitude reading appears. The segment that a review save stores is also fixed to the start of the displayed span, so the user cannot choose it.

A touch should mark the 10 seconds from the touched point, shorter near the end of the recording. The user should be able to drag those marks. The review save should store exactly what the marks show, whether or not they were moved.

The page already subscribes to many control events: the settings view, the popup, `ProgressBar.CHANGE_RHYTMEvent`, and `DisplayECGsingle.PrintPageEvent`. It does not subscribe to a touch on the `viwProgressBar` or a hold on the `viwDisplayECGsingle`. Those controls now raise `SCROLLPOSITIONEvent` and `HOLDEvent` when the platform delivers the gesture. I subscribe the page's `SCROLLPOSITIONEvent` handler and `Hold` to them. I assume those handlers already do the scrolling, the rhythm-lead change and the caliper drawing. I still need to check that their signatures match an `EventHandler<Point>` and an `Action<PointF>`.

The real flaw is in `ScrollPosition`. Today it takes the sample index of the span's start, clamps it to at least 1, adds `SettingsCore.SampleIn10Seconds`, and stores those sample indices in `ReviewPixelRange`. The pixel bounds it stores are the zone's edges. The range is therefore derived from the centred span, not from where the user touched, and nothing the user does afterwards can move it.

I would rather have the thumbs on the progress bar be the single source of truth. So I set `ReviewPixelRange` in pixels only. It starts at the touch point plus `horizontalOffset`, clamped at 0. It ends `PxFor10Seconds` later, capped at `ScrollContentSize`, so near the end it runs up to the end. The sample fields are left at 0. That means the save path has to convert the thumbs' pixels to samples when it saves. That conversion still needs a look. The old code kept the start at sample 1 or later because the last SCP block's lookup needs the sample before it, and the conversion must keep that rule. I also need to confirm that dragging the thumbs updates `ReviewPixelRange`.

The tests should check four things. A touch on the overview bar changes the displayed lead. Two holds 63 px apart at 160 dpi show "[ 400 ms; 1000 uV ]". A touch at `PxFor10Seconds` gives a range with `FromPx` greater than 0. After the thumbs are dragged right and left, the saved PDF covers 20–30 s of a recording that is longer than 30 s.